When the Textanlagen update stores a generated document as a new control-area element, the element is filed as an Abschlussanlage instead of a Textanlage, so it lands in the wrong category. The transaction should also be committed once, after all new elements are inserted, not partway through.

Today, when no existing element matches, the code creates a document through docManager.CreateDokument. It then builds a SteuerBereichElement with Archivkennzeichen Basis, Jahr and Steuerart from aufbau, and Art set to SteuerElementArt.Abschlussanlagen. That looks like a copy-paste slip, since this update is about Textanlagen. I'll set Art to SteuerElementArt.Textanlage so the elements are categorised correctly. The other fields stay as they are. The `ta.Commit()` call currently sits inside the enclosing block, probably once per pass over the files. That commits early and possibly repeatedly, so a later failure leaves earlier inserts half applied. I'll move the null-checked commit out one block level so it runs once after all inserts.

This probably needs companion fixes so the file compiles: a Basis value on the archive-marker enum and the corrected Steuerarten member in the mapping switch. Both still need a check. A test should pin down that new elements carry Art Textanlage and that the commit happens exactly once after every insert.